The export view's Export_Click handler, its JSON writer and its SQL queries are hard to read and risky to maintain. They use throwaway names like flag, c, f, l and lll. Select elements are called "Div". The provider-option loop variable shares its name with the later Provider loop variable. The queries hard-code the provider status 2 with no hint that it means "deleted". I want this code to say what it means, in line with the cleanup going on in the other views. Export output, validation messages and which providers and CRs are listed must stay exactly the same.

Export_Click collects the selected status ids and, for admins, the selected providers. It validates each selection and marks the select with is-invalid if the selection is empty. A single boolean called flag carries the combined result, so both errors show at once. The handler then asks for a folder and writes one file per provider. The counter c and the boolean f decide whether every write succeeded. The view closes only when c equals providers.Count. None of that logic is wrong. The names just hide it. flag is really "is the form valid", c is a count of written files, and f is whether the current file was written.

The element names mislead as well. statusesDiv and providersDiv are the "statuses" and "providers" selects, not divs. errorDiv is reused for two error elements. I'm naming them statusesSelect, providersSelect and errorElement. The foreach over the providers select's children calls each child provider, and a later loop declares Provider provider for the real domain object. Calling the HTML child option fixes that, because it is an option element whose value is an index into Providers. In the JSON exporter, l and lll become fields and employeeFields. I'm also updating the comment that explains why they are cleared on every CR.

LoadProviders and the admin query in LoadCRs both bind status_id to a literal 2, and their comments talk about "status 2". The comment in LoadCRs explains why the two must agree: each CR's provider is looked up in Providers with First. If the admin CR query let through a provider that LoadProviders dropped, the whole load would throw. Binding (int)ProviderStatus.Deleted in both places states that shared rule by name. I'm keeping it as a bound parameter rather than inlining a constant into the SQL, so the statement text is unchanged. I'll still check that ProviderStatus.Deleted really has the value 2. If it doesn't, both queries change which providers and CRs they return, and the refactor stops being behaviour-neutral.

In GetRow, "crStatus" + ((int)cr.Status).ToString() can drop the explicit ToString. String concatenation converts the int the same way, so the resource key and the Status field in both JSON and XML stay identical. The dictionary keys and insertion order are untouched, so field order in the output doesn't move.

Edge cases come down to not changing control flow. written still starts true and is reset to false at the top of each provider iteration, exactly as f was. The only place it is read is inside the loop after an assignment. writtenCount still increments only on a successful write, and partial writes still stay on disk with the view left open. For non-admins the providers list is filled in the else branch, which I'm leaving alone.

Tests should pin down several outcomes. An empty status selection, and for admins an empty provider selection, both produce is-invalid plus the noSelectionMultipleError text, and both errors appear together. A provider with status 2 is absent from the provider list. Its CRs are absent from the admin CR load, and that load does not throw. JSON output for a sample CR is byte-for-byte the same as before, including the nested Employee block. The Status field resolves to the same crStatusN resource string.